Two tab-group actions misbehave once a group ends up empty and closes itself. Closing all windows for a database connection can leave some of that connection's tabs open in other groups. Moving the only tab of a group into the next group fails or puts the tab in the wrong group. Both should work however many groups and splitters there are, because users rely on them.

RemoveAllChildWin walks panel2.Controls by index and looks inside each TabControl, taking out that connection's pages. When a group loses its last page, the group closes through ControlRemoved, so panel2.Controls shrinks while the loop is still running. The control that moves into slot i is then never checked, which is how a whole group of tabs gets skipped. A backward loop or adjusting i would work too, but I think the clearest fix is to copy the controls into a Control array first with CopyTo and loop over that copy. Groups that get disposed along the way stay in the array, but their pages are already gone, so the inner while loop does nothing for them.

The move-to-next-group method always picks pageControlList[index + 2] to step over the splitter. blRemove already detects the single-page case, and the existing comment says that removing the page closes the group. As far as I can tell, that also takes the group and the splitter after it out of pageControlList, so the next group shifts down to index. I still need to confirm that in the ControlRemoved handler. So when blRemove is true I'll use index, and otherwise index + 2. The font swap stays skipped in that case, and I'll update the comments. I also need to check what happens when the removed group is the last one. Tests should cover closing a connection whose tabs are spread over several single-tab groups, and moving a sole tab forward.